Several of our borderless dialogs each keep their own copy of the same small helpers: dragging the window by its title bar, and building the flat dark buttons. The copies can drift apart in behaviour and look. Each dialog should use one shared version, so that dragging and buttons behave the same everywhere.

This dialog has its own private MakeDraggable(Control). It hooks MouseDown to start a drag on the left button and store e.Location. MouseMove then shifts the form's Location by the cursor's offset from that point, and MouseUp ends the drag. It applies this to titleBar and lblTitle. SettingsDialog has the same logic, and the button builders are copied the same way across SettingsDialog, InsertPanel and WordExportDialog. I'm pointing this dialog at SettingsDialog.MakeDraggable and deleting the local copy. To make that work, the SettingsDialog helper has to become static, reachable from other classes, and take the form to move as an argument. Otherwise it would move SettingsDialog's own window.

The shared helper must keep dragging and start as locals captured per call. That way the title bar and the label each track their own drag, as they do now. I'll also check that only the left button starts a drag.

The button side follows the same pattern. WordExportDialog.CreateButton becomes internal static. SettingsDialog and InsertPanel drop their copies. InsertPanel's fixed y of 12 and height of 34 move into its calls, along with wiring up Click. Fields such as AccentHover, DarkField and TextColor that are no longer used can go.

A manual check should confirm two things. Dragging either the title bar or the label moves this dialog, not the settings window. A right-button drag does nothing.